The search window code is cluttered with explicit casts that add nothing: saved-search results are cast to DBRecord just to read Name or call Save, although the result type already offers these. The noise makes the code harder to read and review. The wanted outcome is cleaner code that behaves exactly the same.

In AbstractSearchViewWindow there are two places that cast a SearchViewWindowResult to Torvoza.Galtenix.Classes.DBRecord. One builds the saved-filter combo box values from aResults and reads the Name. The other saves a newly built query under cDescription, setting Name and calling Save. Both variables are already typed SearchViewWindowResult, so the casts are probably plain upcasts. The members are reachable without them, which is also why SearchDropDownMenu can drop its own cast of oResult to DBRecord when reading Name. I remove the casts rather than add helper properties or wrappers, because the aim is readability and not new API.

The thing to check is that no member is hidden by a "new" declaration on SearchViewWindowResult. If one were, the cast would pick the DBRecord version and dropping it would change which Name or Save runs. This probably needs a quick look at the class. The same cleanup goes through the other windows and menus. A test should show that saved filters still list by name and that saving a search still adds the entry and resets the manager's saved searches.